The primal core tier filters, whose first tier has no suffix, should list the tiers that the database's core bases actually have, in the same tier order that the cores themselves report. Today that order is worked out from a made-up core name rather than from the real cores, so the filter list can come out misordered.

Right now GetPrimalTiers wraps each PrimalCoreBaseObj in a PrimalCoreObj and collects the distinct GetTier() strings. It then sorts those strings with TierOrder. TierOrder builds a throwaway PrimalCoreObj whose base has only a name set, to "Core " + tier, and asks it for GetTierInt. That only works if GetTierInt reads the tier from a name of exactly that shape and needs no other field. It also has to hold for the unsuffixed first tier, where the name ends up as "Core " with a trailing space. If the real base names, or whatever GetTierInt reads, differ from that guess, the order is wrong. I would rather not rebuild a name and hope it parses the same way.

So I will sort the real PrimalCoreObj instances by their own GetTierInt and then collect distinct GetTier values in that order, and drop TierOrder entirely. The first appearance of each tier fixes its place. One edge case: List.Sort is not stable, so if two different tier strings ever shared a tier int, their relative order would be arbitrary. I probably need to check that GetTier and GetTierInt stay consistent. GetPrimalTierFilters and any filter-index callers keep working off this list. A test should check that the filter list equals the distinct tiers of the database cores ordered by GetTierInt, with the unsuffixed tier placed according to its own tier int.